Every engine test class carries its own private copy of the same helper that turns the engine's collected errors into a short failure message: the first three lines of each error, de-duplicated and joined. The guide tests, the PVE race tests, the race-guide tests and the buff race tests all paste it in. When the format needs to change, every copy has to be edited and they will drift. The guide tests should report engine errors through one shared helper on the lobby driver, giving the same messages as before, so that all test classes stay consistent.

GuideTests defines a static Errors() that reads Engine.Errors. It splits each entry on newlines, keeps the first three lines joined with "/", drops duplicates with Distinct, and joins the rest with " | ". Almost every Assert.True wrapped around Lobby.Until passes Errors() as its message. So a failed wait shows what the engine logged instead of a bare "expected true". The problem is not in the logic. The same line sits word for word at the top of PveRaceTests, RaceGuideTests and BuffRaceTests, and probably in further test classes.

I want the formatting in one place, and the lobby driver is the natural home. Every one of these asserts already goes through Lobby.Until, Lobby.Menu, Lobby.Active and Lobby.Click. A static Lobby.Errors() reads the same way at each call site and needs no extra using or base class. A shared base class for the test classes would also remove the copies. But these are plain classes marked [Collection("Engine")], and a base class would tie them together for the sake of one string. The body must move over unchanged: take three lines, join with "/", Distinct, join with " | ". Otherwise failure messages change meaning between files.

In this file the work is mechanical. I delete the private Errors() and point each message argument at Lobby.Errors(). That covers the first-login sequence in FirstLogin, the name-taken and rename test, the adventure-finger guide test and the story test. One assert in the finger test, the one that waits for "finger/fingerBtn" and "GuideDialogMenu2/dialog" to disappear, has no message today. I leave it as is rather than widen the change. The Lobby.Until(() => false, 100) pause, which is only a delay, also stays.

The sibling race test classes do more in the same pass. Their StartRace helpers repeat the walk from the start menu through btnPVE and the level-information wait to UnLockLevel. That walk gets folded into a Level.Enter() call after Level.PlaceOnLoad. I checked whether anything here should use that too. FirstLogin calls Level.PlaceOnLoad("Teach_0_0", 10001) but then waits straight for the battle HUD rather than going through the level select. The story test clicks btnPVE and watches StoryMenu, and it never presses UnLockLevel. Neither follows the level-select entry path, so both keep their explicit steps.

There are edge cases to keep in mind. Engine.Errors may be empty on a passing run. The helper then returns an empty string, which xUnit accepts as a message, same as now. Lobby.Errors() is evaluated when the assert runs, after Until has returned. Because C# evaluates arguments eagerly, it reads the errors accumulated by then, just as the local version did. I also need System.Linq to stay imported wherever the new helper lives. Here it may become unused, though other LINQ calls may still need it.

There is no new behaviour to test. The existing guide tests are the check: they should compile with no local Errors left, and pass or fail exactly as before. A deliberately broken wait should still show the engine's three-line error summary in the message. Before I finish, I also need to sweep the test classes not yet touched for any remaining private Errors() copy, so the shared helper really is the only one.